Under Mono, the admin client's splash screen and the main window start up at the same moment on two threads. Mono's drawing library is not safe for concurrent window and font creation, so startup can break. The main UI thread should wait until the splash is actually on screen before it continues.

Right now `ShowThread` builds the `SplashForm` and calls `Application.Run` on its own STA background thread. `Show` starts that thread and returns at once, so the caller goes straight on to build the main form. Under Mono both threads then create windows and fonts through the drawing library together, and that library is not safe for this. The fix is to make `Show` block until the splash has appeared. I'll add a static `ManualResetEvent`, set it from the form's `Shown` event, and have `Show` call `WaitOne` after `Start`.

I considered locking around each drawing call, but that would reach into too much code. A one-time handshake is enough here. The edge case is a failure: if the constructor throws, or `Application.Run` exits before `Shown` fires, `Show` would hang forever. So I'll also set the event in a `finally`. A test should check two things: `Show` returns only after the splash is shown, and it still returns when splash creation fails.